The coin-purchase store test only checks that the confirmation popup text contains "40", so it still passes if the registered localisation text is never used. LocaManager keeps its loaded texts between tests, so one test's localisation resource can leak into another. The test should assert the exact localised message, and each test should start from freshly loaded texts.

The coin-purchase test registers a TextAsset under LocaManager.resourceName with "CONFIRM_BUY_FOR_COINS=Buy this for %COSTS% coins?". It then asserts only that popup.message.text contains "40". That check would also pass with a fallback string or with texts loaded earlier by another test. LocaManager probably caches what it parses in a private static field named texts. If so, a test that registers a new resource after the cache is filled never sees its own text. I want the assertion to be exact, "Buy this for 40 coins?", so that it proves both the lookup and the %COSTS% substitution.

For that to be reliable, the cache has to be cleared. LocaManager offers no public reset that I can rely on, so the test sets the static texts field to null through reflection, with BindingFlags.NonPublic | BindingFlags.Static. This keeps production code unchanged. It depends on the field name, though, and I still need to confirm that name and that null makes the texts load again from the registered resource on next use. I clear the cache in Dispose so later tests start clean, and again at the start of this test before registering the resource, in case an earlier test ran without this cleanup.